The invoice layout settings cannot be opened from the form registry: there is no way to open by name either the screen that sets how invoices show their lines or its conference counterpart. Register both so that users and tests can reach them, make changes, and have those changes kept when confirmed with OK and dropped on Cancel.

The form registry maps names to factories taking an argument n, as with the proforma, conference proforma and credit-note entries. Neither invoice layout form has an entry, so Semper.Open("SolberexInvoiceLayout") or "ConfInvoiceLayoutForm" cannot reach them. Other files add the venue's invoice layout fields, a ConfInvoiceSetup class and the InvoiceLayoutInfo struct, which these forms read and write. I register both next to the proforma invoices, since they belong to the same invoicing section. Neither form needs the argument, so both factories ignore n and call parameterless constructors, which are probably what the forms have. Those constructors still need a check.

Tests should open each form by its name. For the invoice layout, a product type added and then cancelled must not persist. After OK, the venue's InvoiceSummariseAcc and InvoiceDescNonAcc must hold the new values, and a reopened form must list the type and show the saved radio choice. For the conference layout, Cancel must leave ConfSummariseBy at 0 and the checkbox unchecked. Confirming with OK must then save the choices.